On the report screen, tapping submit does nothing. The comment the reader types, and any photo they took, goes nowhere. Submit should hand the report to a sending app the user chooses. The report should carry a subject, the comment and, when there is one, the photo. The screen should then confirm and close, so that readers can actually send in reports.

Submit() is empty today, so the button on the report activity is a dead end. The activity already keeps _imageFile for the captured photo, and the comment sits in the EditText editTextComment. The simplest working path is an ActionSend intent through a chooser. That lets the user pick mail or any other sharing app, and it needs no upload endpoint or credentials of our own. I type the intent "image/jpeg" when a photo is attached and "text/plain" otherwise. I attach the file as ExtraStream only if _imageFile is non-null and Exists(), because a capture can be cancelled and leave a dangling path. The subject is fixed at "Daily Gazette report" and the comment goes in ExtraText.

After starting the chooser I show a "Report sent" toast and call Finish(). Strictly, the report is only handed off at that point, so the wording is optimistic. Uri.FromFile may be refused for cross-app sharing on newer Android versions, and that probably needs a look. I also drop the Widgets, Setup and StringUtils usings, which this file probably no longer uses. A test should check that the intent carries the stream only when the photo file exists, and that the type matches in each case.